The upgrade screen and attribute-driven objects need upgrade and attribute definitions from the game's configuration tables. Today the configuration store does not load them, and it cannot hand them out the way it serves castle meta, unlockables or tutorials. Upgrade and attribute tables should load alongside the other configs, so the upgrades scene and attributes like "maxSpd" and "slowRes" resolve.

The Configurations class keeps one private dictionary per config type, marked with ShowInInspector so it can be inspected in the editor. It fills each one through Load<T>() in its loading routine. The generic getter then picks the right dictionary by comparing the requested type against a chain of typeof checks and casting with `as Dictionary<string, T>`. UpgradeConfig and AttributeConfig are in neither place, so a request for either type gets no match in that chain. The upgrades scene creates Configurations, calls Initialize, and then builds an object and constructs Attribute("maxSpd") and Attribute("slowRes") for it, so those lookups have nothing to read.

I'll follow the existing pattern instead of adding a generic type-keyed registry. That means two more fields loaded next to castleMeta and two more branches in the type chain. It keeps the change small and consistent. The new branches have to sit before whatever final fallback the chain ends in. Load<T> probably relies on a table name tied to the type, which still needs a look. A test should initialize Configurations, request both types, and check that they return non-null dictionaries containing the "maxSpd" and "slowRes" keys.